On every page of the HotFolder setup wizard, the path and name input fields are all called simply "TextBox", and the profile picker "ComboBox". On the output files page you cannot tell from the code, or from outside tools that find controls by name, which field holds the output folder. Each such field should get a name that says what it holds, such as output folder, hot folder path or new profile name. Nothing the user sees or does in the wizard should change.

On the output files page, the code-behind reaches the path field through a member called TextBox. That member shares its name with the WPF TextBox type. The page reads it when the profile is loaded, when Next saves the custom OutputDirectory, when the custom option is chosen and focus moves to it, in TextBoxBase_OnTextChanged for validation, and when FolderBrowser.BrowseFolder fills it. The name says nothing about what the field holds. The same generic naming is on the unprintable, source files, set path and profile pages, so I'm fixing them together.

I'll rename the member to OutputFolderTextBox on this page. The other pages get matching descriptive names: UnprintableFolderTextBox, SourceFilesFolderTextBox, HotFolderPathTextBox, and NewProfileNameTextBox with ProfileComboBox. A wrapper property or a comment would leave the confusing name in place for tools that look controls up by name, so the control itself gets the new name. The member probably comes from an x:Name in each page's markup, so that markup has to change with the code-behind or the build breaks. The code-behind should only change which member it points at. Validation, saving, focus handling and the translation keys passed to GetTranslation all stay as they are.

I still need to check whether TranslatorInstance.Translate(this) or any translation files match on control names like "TextBox". If they do, those entries need the new names, or the texts will stop being translated. Tests should check that each page still loads and focuses the renamed field, that typing still updates the stored path and the state of the Next button, and that browsing fills the right box. UI automation should be able to find each field by its new name.